The local web module keeps a record of every address it serves that nothing uses. It grows without bound for as long as the server runs. The UI loop thread also does a redundant setup step before its marshalling control is ready. Drop both so the code stays lean and behaves the same.

Inside the SyncLock on Pages, the request handler in Web appends each address to the public Requested list. It then looks up the page or builds a fallback HTML page from TitleOf(address). As far as I know nothing reads Requested. It only grows with every request, so I am deleting the field and the Add call rather than capping or clearing it. I still need to search the project for any other reference to Web.Requested, probably in tests or diagnostics, and adjust or remove those uses. Page lookup and the fallback text stay exactly as they are.

In UI, the loop thread creates marshal, calls CreateControl, and then reads marshal.Handle before signalling ready and running Application.Run. Reading Handle already forces the window handle to be created on that thread, so the explicit CreateControl call adds nothing. A test should confirm that marshal has a handle on the loop thread once ready is set, so that invokes through it still land on that thread. It should also confirm that unknown addresses still get the fallback page.